Several scripts in the game use vague local and field names such as tc1, obj1, l, yxx and pos, so readers can't tell what each variable holds. The code should be easier to read and maintain, with names that say what each thing is and with no change to behavior.

In SeedsInHolesStep's setup, five child objects are looked up under "containers/container1" through "containers/container5" and stored in locals named tc1 to tc5. Those locals are then added to containersList before EnableContainerColliders runs. The "tc" prefix is unclear. The paths already say these are containers, so naming the locals container1 to container5 reads naturally. The locals live only inside this method, so nothing outside it can depend on them.

I could have replaced the five lines with a loop over an index. I'm keeping the explicit lookups instead, so the list order and the Find paths stay exactly as they are. This is meant to be a rename only, and it is part of a wider naming cleanup. Other scripts in the same cleanup rename things like obj1 to openPoint1 and grow to growSound. None of it should change behavior, so there is nothing new to test. The check is that the project still compiles and the containers still end up in containersList in the same order.